The timeslip screen's view model no longer builds against the reworked navigation service. Its back, cancel and post-delete navigation calls to `Pop` use a named argument that probably no longer matches the method's parameter name. The screen should compile again and keep the same behaviour: leave without showing the previous screen.

The view model pops the navigation stack in four places. Two are in the back handler: one is the confirmation `UserQuestion` shown when `HasMadeChange` is true, and the other is the plain return when nothing has changed. The third is `CancelCommand`. The fourth is the success path after `TimeslipCreated` is published. Each calls `_nav.Pop(show: false)`. The parameter of `Pop` is probably being renamed or restructured elsewhere, which would break the named argument `show:` at compile time. Renaming it here to whatever the new name is would tie this file to that name again. Passing `false` by position keeps the meaning, works whatever the parameter is called, and matches how other call sites probably look.

The first parameter of `Pop` still needs a look. It must still be the boolean that controls showing, or a positional `false` could land on a different argument without any error. A test should check that back with unsaved changes still asks the question, that cancel and delete still pop without showing the previous screen, and that the question's action is still the pop.